Several handler methods in AlvaraHandlerManager, and in related managers, use local variable names that say nothing about their contents, such as `_infos` for the split payload fields and `_info` for the parsed QR code data. These names make the callback code harder to read and review. The locals should get descriptive names, and runtime behaviour should stay exactly as it is.

The IAP success handler splits `info` on ';' into `_infos` and, only when `alvaraIAPSuccessWithPayOrderID` has a subscriber, passes elements 0 and 1 to it. When there are fewer than two fields, that indexing throws, as the existing comment notes. The QR scan handler parses `code` with `JsonUtility.FromJson<QRCodeID>` inside an empty catch. It logs the payload, and it raises `alvaraSocialShareScanQRCodeViewWithMessage` with `userid` only when the parse result is non-null and there is a subscriber. The leading underscore reads like a field convention even though these are locals, and `_info` hides that the value is a QR code ID. I'm renaming them to `fields` and `qrCodeId`, which matches the cleanup in AccountManager where `e`, `numsTest`, `z` and `obj` become `parts`, `loginInfo`, `rankData` and `frontPage`.

This is a pure rename. I'm not touching the missing length check before `fields[1]` or the swallowed parse exception, because changing behaviour doesn't belong in this task. The comment that names the QR variable has to follow the rename so it stays accurate. The renames are all locals, so nothing outside the methods is affected. Any tests should confirm the existing outcomes are unchanged: "A;B" still raises the IAP event with "A" and "B", and a payload that fails to parse still raises no QR event.